The Update button on the stock management screen's enabled state is decided from the top-level model. Entered values are held under StockChanges, but that object only counts as a single property. The button should enable once the user fills in any individual stock-change field, and stay off when none are filled.

CanOverrideSaveCommand reflects over Model's own properties. It skips LastUpdateDate, Version, IsActive and Id. It sets kosongkah to true when a string property is non-empty or any other property is non-null. The fields the user actually edits live under Model.StockChanges, and that object is only one property here. So as long as StockChanges itself is non-null the check passes, whether or not anything was entered. The outcome also depends on unrelated top-level properties. I'll point the reflection at Model.StockChanges and read values from that instance, so each change field counts on its own. The same exclusion names still apply, which is probably fine if the changes type carries similar bookkeeping properties, but that needs a look.

Edge cases: if StockChanges can be null, GetType() will throw, so I should confirm it is always initialised. Value-type properties are never null, so any non-nullable int or bool on StockChanges would enable Update on its own; that also needs checking against the type. The comment must describe the new scope. A test should check that Update is disabled with empty changes and enabled once a single field is set.